The settings dialog, the export dialogs and the main window all load their lookup data (project types, project standards, designers, distributor contacts and their extensions, quote notes, AX delivery and payment lists) through a data-access helper named GALMELIN_Quavivan. That name says nothing about what the helper is. Readers cannot tell that it is the SQL-backed store for this data. Please give it a clear name that says it is the SQL data source, and update every caller to match. Nothing else should change: the same data keys, the same retry behaviour and the same dialog behaviour.

In this settings class every read of shared reference data goes through static methods on GALMELIN_Quavivan. The ProjectTypeList field initializer calls GetListTypeFromDatabase("ProjectType"). The project standard radio labels come from GetAllListTypesFromDatabase("ProjectStandard"). The designer list comes from GetQuavivanDesigners("QuavivanDesigners"), inside a retry loop with no limit that, per its comment, waits 200 ms and beeps while _debugBeep is set. The distributor contacts and their ".Ext" extensions are fetched only when _MainWindow.DistributorContacts is empty, and each fetch retries through Utilities.Utilities.ThreadDelay until it stops returning null. The export dialogs and the main window use the same helper for the same kinds of lookups.

The problem is only one of naming. The helper's name does not say that it is the SQL-backed source, so anyone reading a call site has to open the class to learn where the data comes from. I am renaming it to SQL_Quavivan and keeping every method name and argument string as they are: "ProjectType", "ProjectStandard", "QuavivanDesigners", "DistributorContacts", "DistributorContacts.Ext", and in the other places "QuoteType", "QuoteNotes" and the "AX." lists. That keeps the change mechanical and easy to review.

The code suggests two other routes. One is a thin forwarding class under the new name that leaves the old one in place. The other is a using alias in each file. Both would leave two names for one thing, and readers would keep meeting the old, unclear one. A full rename at every call site is the clean option, and since these are compile-time references to a static class, the compiler will catch any call site I miss.

The loops need care. I must not change any retry behaviour while editing. This file keeps its while loops with no limit. The export dialogs retry only once and then show a connection error or fall back to an empty dictionary. Both the first call and the call inside each loop have to be renamed, or the file will not build. The ProjectTypeList field initializer runs when the dialog is constructed, and that timing stays the same. Beyond the callers, the class declaration itself has to be renamed, and probably its file as well. I also need to search the project for the old name in strings, comments, XAML or any reflection-based lookup, because the compiler would not flag those.

For testing, the main check is that the solution builds and that no reference to GALMELIN_Quavivan is left. Beyond that, a test should confirm that behaviour is unchanged. The settings dialog should still fill SalesTakerCb and the project type and standard controls. Distributor contacts should be fetched only when the main window's dictionary is empty. The export dialogs should still load designers, quote notes and the AX combo lists from the same keys. If there is a way to stub the data source, a null first return should still lead to a retry in the designer, distributor contact and quote note callers.